The names in the bootloader's CRC check do not match what they hold. The field the READ_CRC reply is compared against is named as if it were the CRC of the device's flash. In fact it holds the CRC the host calculates over the hex image. The second value sent in the READ_CRC request is named as an end address, but the image reader probably returns the image length there. Anyone working on the protocol or on the device firmware can misread what is being sent and compared. The names and comments should describe the real values. The bytes on the wire must not change.

Right now the READ_CRC case of the message builder calls HexFileParser.ReadImage. That call fills appStartAddress, a second value stored in appEndAddress, and the CRC stored in DeviceFlashCRC. The builder then appends the start address and the second value, four bytes each, little-endian. DoCRCCheck clears DeviceFlashCRC to zero before sending, so a stale value cannot match. It then accepts the reply only if byte 0 is READ_CRC and bytes 1 and 2 equal the low and high bytes of that field. Only 16 bits are compared.

The behaviour is fine; the naming is not. The existing comment already says the field is filled with the CRC the host calculates over the image, yet its name says "device flash". The device's CRC only ever arrives in receivedBytes. The second out parameter of ReadImage is probably a length, not an end address. I still need to check ReadImage's signature and body to confirm that before I call it a length. If it turns out to be an end address, the rename would only swap one misleading name for another.

The code suggests another route: keep the end-address name and compute start plus length before sending. I'm not doing that, because it would change the request payload. The firmware's reading of those four bytes is fixed by whatever it already does. So this is purely a rename of the field and the local, plus a comment change from "Both addresses" to "Both values". The explanation of little-endian order, with the 0x9D001000 example, still applies and stays. The clear-to-zero step before the request also stays, with its comment.

Nothing else in the project is meant to change with this. Still, I should search for any other reference to the old field name, since it is private but may be used elsewhere in the class. A test should pin down that the READ_CRC request bytes are identical for a known hex file: start address, then the second value, each little-endian. It should also check that DoCRCCheck still passes only when reply bytes 1 and 2 match the low 16 bits of the host-computed CRC, and fails when ReadImage fails and the value stays zero.